When site creation fails on a CreatingSiteViewModel that was not built through the constructor taking the service location, store URL and error view models, the error handling itself crashes with a null reference. The original failure is then lost, and no error reaches the wizard. Site creation failures should always be logged and reported to the wizard, however the view model was constructed.

Only one constructor assigns serviceLocationViewModel, storeUrlViewModel and errorViewModel. Instances made by the other constructors leave them null, and the comment there says both error handlers dereference them. In CreateSite, the handler for admin exceptions and the general Exception handler each log the exception and then set errorViewModel.ErrorDescription before calling RaiseError. When errorViewModel is null, that assignment throws NullReferenceException from inside the catch. RaiseError never runs, and the new exception replaces the real one.

I don't want to require errorViewModel in every constructor, because the other construction paths probably exist for a reason. So in each handler I'll set ErrorDescription only when errorViewModel is non-null, and always log and call RaiseError with the same message as before. The non-skip path still dereferences these fields, and I'm not changing that. I'll update the constructor comment to say the error handlers now check first. A test should build the view model through another constructor, make creation throw in both the admin-exception and general-exception cases, and assert that RaiseError fires with the expected message. It should also confirm ErrorDescription is still set when an error view model is supplied.